Code written against the SystmOne integration, the dispensing/sync side and the validation form refers to these common enum members by different names (DrugRoutes, DMDId, Race, Sex, MaritalStatus; StopDose, Warning, Information, Financial, StopCheckINPatient; userID_password, fingerprint). The shared enums don't recognise those names, so that code can't compile against them. It needs to build without changing any existing numeric values.

Today the common enums only carry the ct-prefixed and enu-prefixed members. The third-party list ends with ctThirdPartyAcceptedRxTypes, whose implicit value its own comment gives as 218. The alert-type enum runs from enuStopDose to enuStopCheckIn, and CommonValidationType has enuPassword = 1 followed by enuBiometric. Callers in the SystmOne sync and the validation form use other names for the same concepts. I could rename the existing members, but every current reference to the ct and enu names would break. Mapping the foreign names to new numbers would be wrong, because those values probably get stored or sent across the integration.

So I am adding alias members, each assigned explicitly to the existing member, for example DMDId = ctDrugCodeMappingTypes and fingerprint = enuBiometric. The aliases come after the last implicit member and all have explicit values, so they don't shift any existing number. One catch is that Enum.ToString and Enum.GetName on a value that has two names may now return the alias. Any code that persists or displays these names still needs a look. A test should pin ctThirdPartyAcceptedRxTypes at 218 and check that each alias equals its original member.